BigBox is an empty class today, with a block of unused using directives, so a level cannot place a large loose box. Levels need a box four tiles on a side that behaves like the mid-sized box but is heavier to push, drawn with its own art.

At present BigBox has no base class, no constructor and no behaviour. It only carries imports for Box2D, NLua, input and graphics that nothing in it uses. MidBox probably already builds a loose dynamic box from a level, a centre, an angle, a size and an art name. So the plain route is to derive from it and pass a 128 by 128 size with the "bigbox" art, not to copy the body setup. BigBall, BigMovingBar and the StaticWall-based wall classes are being filled in the same thin way against their own bases, so this keeps the pattern consistent.

Only Microsoft.Xna.Framework is still needed, for Vector2. I still need to check that MidBox's constructor takes exactly (level, centre, angle, size, art name) and is reachable from a subclass. I also need to check that the extra weight comes from the larger area and not from a separate density setting. A test should place a BigBox and check that its body is 128 pixels square and uses the "bigbox" art.